The control's source file carries using directives it never relies on: SelvoNor.Dialogs, SelvoNor.Helpers.HdrDisplay, and the JDPanelProfile alias for SelvoNor.Helpers.PanelProfile. The unused imports add warnings and clutter, and they hide the file's real dependencies. They should go, and the build must stay clean.

At the top of this control file sit several imports. SelvoNor.Dialogs and SelvoNor.Helpers.HdrDisplay are namespace imports, and JDPanelProfile is an alias that maps to SelvoNor.Helpers.PanelProfile. As far as I can tell, nothing in the file uses any of them. The same kind of cleanup is going on in the sibling control files. I will drop only these three and keep everything else, including SelvoNor.Helpers, the static PreviewVideoEnhancementPolicy import and the WinUI brush aliases, because those are still referenced.

The risk is that something quietly relies on one of these. An extension method or a type could resolve only through SelvoNor.Dialogs or HdrDisplay, or a partial class in another file could use JDPanelProfile. Using aliases apply per file, so the alias itself is safe to drop. I still need to search for extension calls and short type names that would stop resolving. The check is simply that the project compiles with no new errors and no new ambiguity errors.